When a house is created with card numbers, the duplicate check and the card records built afterwards each filter and trim the input on their own. The two should work from one cleaned list, so the numbers that are checked are always the numbers that get stored.

Today the method cleans `cardNos` twice. It drops null or empty entries, trims the rest and passes them to `Predicate.CreateOrEqual` to check `Db.Card` for existing `Data` values, throwing `Resx.duplicate_card_number` on a match. Further down, it repeats the same Where/IsNullOrEmpty step to build the `Domain.Models.Card` array and trims each item again while setting `Data`. Both passes give the same result now, but they are separate copies. If someone changes the filtering or normalisation in one and not the other, the duplicate check would test different strings than the ones saved.

I'll build the filtered, trimmed array once as `numbers` and use it for both the predicate and the card projection. Since the values are already trimmed, `Data` takes the item as it is. An entry that is only whitespace still passes `IsNullOrEmpty` and becomes an empty string after trimming, so behaviour stays as before. A test should confirm that padded card numbers are stored trimmed, and that an input whose trimmed form matches an existing card is rejected.